When a single incoming connection fails while the listener is accepting it, for example because the client resets before the accept completes, the server stops accepting any new connections. A per-connection socket error like that should be skipped, and the server should keep accepting.

AcceptSocket has a single catch-all around EndAcceptSocket, the work it hands off for the accepted socket, and the re-post of BeginAcceptSocket. That catch-all is meant for Stop, where the listener is disposed and accepting should end quietly. The problem is that it also swallows a SocketException raised by EndAcceptSocket when only that one connection went bad. Because the code never reaches BeginAcceptSocket, one flaky client ends the accept loop for good.

I'll add a catch for SocketException ahead of the general catch. It re-posts BeginAcceptSocket and leaves every other exception on the existing path that stops the loop. The re-post gets its own empty catch. If the listener really has been stopped, BeginAcceptSocket itself probably throws, and that exception should not escape a callback. I still need to check what Stop actually throws here: if stopping surfaces as a SocketException, this branch tries a re-post that fails and is then swallowed, which is fine. I'll also update the summary comment. A test should reset a client during accept and then confirm that a later client still connects, and that after Stop no further accept is posted.